The router's partition and occupancy code stores its pending cells, neighbour lists, registrations and node lists in a generic list type whose name, W3e, says nothing about what it is. Anyone reading ObstaclePartition, CellOccupancy, the path search or the node-distance checks has to look up the type to learn that it is just a growable list. That slows review and invites misuse. The type should have a descriptive, list-like name everywhere it appears, with routing behaviour left exactly as it is.

Today the obstacle partition keeps, for every RoutingObstacle, a W3e<PartitionCell> of pending cells in the pendingCells map. It creates one per obstacle holding the root cell, adds and removes cells as cells are split, and lazily creates an empty one in GetPendingCells. The same type is the return type of FindFinalIntersectingCells and of the PendingNeighbors field on the partition entry. CellOccupancy uses it for its per-side neighbour arrays and its registrations, and the path search and node-distance code use it for source and target cells, start cells and node sets. Every one of these is an ordinary indexable list, but the name hides that.

The need is readability, not a bug. The type is used through calls such as K3x, z3r, q3k, S3H and G39, and together with an opaque type name a reader cannot tell at a glance what kind of container is involved. Renaming the type to ArrayList<T> makes each declaration say what it holds and how it is backed. I am deliberately leaving the member names unchanged. Renaming them would touch far more call sites at once and would mix two concerns in one change. They can be handled separately if wanted.

I prefer a plain rename over switching these fields to the BCL List<T>. The code already uses List<T> for FinalNeighbors and IList<PartitionCell> for the final covered cells, so that is the obvious alternative. But the constructors in use differ: there is a capacity constructor in ResetSourceCells and ResetTargetCells, and one taking an ICollection<PartitionCell> in FindCells. The custom members are called everywhere. GetCoveredCells also sizes an Object[] from S3H(), which is probably the element count. Moving to List<T> would mean rewriting each of those calls and re-checking its semantics. A rename keeps every call identical, so behaviour cannot drift.

The edge case I need to watch is name resolution. ArrayList<T> is generic, so it should not collide with the non-generic System.Collections.ArrayList, because arity separates them. Still, any file that imports System.Collections, or has an alias or a nested type named ArrayList, needs a look to be sure the generic form binds to our type. Files in zaldaNia.Layout.Router, such as the one with CreateEnclosingCell and the path search with sourceCells, must still resolve it from namespace W3, probably through an existing using. Null checks such as cells == null in GetPendingCells and sideNeighbors == null in AddNeighbor are unaffected.

Beyond this file, the type definition itself has to be renamed, along with every declaration, field, parameter, return type and constructor call that mentions W3e. That includes CellOccupancy's neighbours and registrations and ArePassableWith's additional parameter. It also includes PartitionCell.CreateEnclosingCell, the path search's source and target cell fields and their reset methods, and EnqueueStartNeighbors and FindTargetCells, as well as GetNodesInDistance, FindEnteredNode and FindLeftNode in the node-distance code. I also need to search for reflection, serialization or string references to the old name, since the compiler would not catch those.

For testing, the main guarantee is that the whole solution compiles with no remaining references to W3e. Beyond that, existing routing tests should give identical results, because only a name changes. A useful regression pin is a small scene with overlapping obstacles, checking that GetCoveredCells returns the same set of cells before and after the rename. Another is that routes through CellOccupancy neighbour lookups come out unchanged, which exercises both the ObstaclePartition branch and the generic branch of FindCells.